The manager's Dispose currently returns before device disconnects finish, and any disconnect failure is lost or can crash the process. Callers need Dispose to return only after every virtual device has finished disconnecting, with failures surfacing to the caller.

Right now Dispose is declared async void. It starts DisconnectAsync on each virtual device, unsubscribes Device_DeviceConnectionStateChanged, then awaits Task.WhenAll. Because the method is async void, control goes back to the caller at the first await. Anyone relying on disposal being finished, such as a using block or shutdown code, carries on while the disconnects are still running. An exception from WhenAll also has no task to land on and goes to the synchronization context, where it probably takes the process down. The doc comment already says handlers are detached before any disconnect completes, and that ordering stays as it is.

I'll make Dispose a plain void and block on Task.WhenAll(tasks).GetAwaiter().GetResult(). Using GetAwaiter().GetResult() rather than .Wait() rethrows the first exception unwrapped instead of an AggregateException. The IDisposable signature stays the same, so callers don't change. I could implement IAsyncDisposable instead, but that changes every call site. Blocking does risk a deadlock if DisconnectAsync needs to get back onto a captured context the caller is holding, so those implementations still need a look. A test should check that every disconnect has completed when Dispose returns, and that a failing disconnect throws out of Dispose.